The test for pieces vanishing after their time only checks that the surviving pieces sit above a height of 1. That doesn't show that a piece resting on something other than land, such as the tank, is kept. I want the test to cover that case directly and predictably, so the rule "only pieces touching land vanish" is actually pinned down.

Today OnlyPiecesThatTouchLandVanishAfterTheirTime fires with "Space 1" and steps 48 frames. It expects 4 pieces, then after 10 more frames expects 2, all with position.y above 1. That height check is only a proxy. It passes whenever the survivors happen to be high up, whether or not they rest on the tank, so it never proves that contact with a non-land object keeps a piece alive. The better way is to choose the survivor myself. After 3 frames I take the most recently spawned "Piece" from Engine.roots with Last and place it just above the Tank, 0.5 up. Then I run the remaining 45 frames, so the total stays 48 and the count of 4 still applies.

After the next 10 frames I keep the count of 2 and check that the piece I placed is still in Engine.roots. A potential edge case is that the physics may move that piece off the tank before it settles. The offset of 0.5 probably needs checking against the tank's actual geometry.